The three data-access methods that return license usage by day, by week and by month have a misspelling in their names ("Licesnse" instead of "License"). Anyone reading, searching or calling them trips over it, and it doesn't match sibling methods such as GetLicenseQuantity. The methods should carry the correct spelling, and every caller should keep working with the same behaviour as before.

The static methods GetLicesnseUsagePerDay, GetLicesnseUsagePerWeek and GetLicesnseUsagePerMonth each take an iDataAccess, server name, product name and start/end times, and return a List<LicenseUsageResponse>. The week and month versions first align both ends to the start of their period. Nothing in them is functionally wrong. The problem is only the stray extra letter in the names, which make them hard to find by searching for "License" and leave them inconsistent with neighbours like GetLicenseQuantity. I'll do a plain rename with no signature or body changes. I could keep the old names as forwarding wrappers, but these are internal DAL helpers called from the server code that dispatches on req.Resolution, so keeping both names would only keep the typo alive.

The known callers are the "days", "weeks" and "months" branches, which call through DAL, and they must switch to the new names in the same change or the build breaks. I still need to search the whole project for any other references to the misspelled names, including reflection, string-based lookups and tests. There's no behaviour to pin down beyond the existing coverage. Tests, if any, only need their call sites renamed, and a clean compile plus the existing per-resolution results staying identical is enough.